Loading a voucher's consumed-item lines duplicates, nearly word for word, the code that loads its ordinary item lines: the same Tran2 column mapping, the same query, the same name lookups and the same grid sizing. Any fix to one copy has to be repeated by hand in the other. Consumed lines should be loaded by the same logic as item lines and come out exactly as they do now.

Right now LoadInvVoucherLinesConsumed rebuilds the reverse column map from Tran2ItemLayout (starting from "VchCode=vchcode,TranType=TranType"). It queries Tran2 for the voucher with TranType = 2 ordered by SrNo, fills a TranInvBodyDetails per row through MasterRowIO.Fill, resolves ItemName and MatCentName, and copies the rows into an array of at least 1000 slots. LoadInvVoucherLines does the same for TranType = 1, except it also resolves the main, alt, sub and GrdTag unit names. The two differ only in the TranType literal and those unit lookups.

I'll move the body into a private overload of LoadInvVoucherLines that takes the TranType, passes it as a second query parameter, and returns the array. The unit-name lookups run only when TranType is 1. Both public ref methods become one-line wrappers, so callers keep the same signatures. Keeping the unit lookups out of type 2 matters: consumed lines have never had unit names filled, and that should stay true. A test should check that consumed lines still come back ordered by SrNo, have blank unit-name fields, and land in an array of length at least 1000. It should also confirm that KP_Query binds both parameters in order; that needs a look.